The test that feeds one molecule after another into a single Props uses its own matrix-file reader instead of the one the command-line program uses. The two can disagree, for example on blank lines. Tests should load files exactly as the program does.

Right now the parsing of the atom matrix lives inline in Main. It reads args[0], treats one row per non-blank line (diagonal atom codes, off-diagonal bond orders) and sets MB.natomsNN to the count of rows it kept. The test file has a private Load that copies this idea by hand. That copy splits every line, never skips blank ones, and sets MB.natomsNN to rows.Length. A data file with a trailing empty line would therefore give a different atom count in the test than in the real run. The test can pass or fail for reasons that have nothing to do with Props.

Rather than patching the test copy to match, I'll pull the reading loop out of Main into a public static Load(string file) on Program. Main keeps its Props output and "Failed" handling and calls Load. OnePropsTakesOneMoleculeAfterAnother then calls Program.Load and the private helper goes away. I still need to check whether other tests call the old helper, and whether the test file still needs its System.IO import. The test should keep pinning that ethanol gives C2H5 and OH, that trifluoroethanol loaded afterwards gives CH2, OH and CF3, and that natomsNN = 0 yields "Failed".